This Pay control still builds its labels and its group box from the old Fennotro control set. The forms around it are moving to the Amin control set for labels, group boxes, combo boxes and similar controls, so this control now looks and behaves differently from its neighbours. The name, contract type, centre, insurance office, tax office and the three filter labels, plus the group box around them, should use the Amin equivalents. Its buttons, the personnel-code text box, layout and behaviour should stay as they are, so screens stay consistent.

Today InitializeComponent creates groupBox1 as a GeneralFRM.FennotroControl.GroupBoxFennotro. It creates ten labels as GeneralFRM.FennotroControl.LabelFennotro, each passed this.components: lblName, lblNameNoeGharardad, lblNameMarkaz1 to 3, lblDaftarBime, lblDaftarMaliat and lblFilter1 to 3. The private field declarations at the bottom of the designer code match those types. Beside them the control holds a PictureBox, a ToolTip, the public PayLabelAndTextBox txtCodePersonel and Fennotro buttons such as btnDetailPersonely and btnCodePersonel.

The need is consistency. The other forms being converted, such as the salary calculation form, the price-list form and the warehouse restore form, swap LabelFennotro, GroupBoxFennotro, ComboBoxFennotro, RadioButtonFennotro, TabControlFennotro and FormFennotro for their Amin counterparts. They keep ButtonFennotro, TextBoxFennotro and CheckBoxFennotro. If this control keeps the old labels and group box, any form that hosts it shows a mix of both styles. So I change only the label and group box types here, and I leave the buttons, the picture box, the tooltip and the PayLabelAndTextBox alone. That matches the split the other files follow.

In a designer file I write the types fully qualified as GeneralFRM.AminControl.LabelAmin and GroupBoxAmin. I do not add a using directive. That keeps the file in the form the Windows Forms designer writes, so the next time someone opens it in the designer the code is not reshuffled. The constructor shapes carry over cleanly. The other converted files create LabelAmin with this.components, just like LabelFennotro, so the labels stay registered with the components container and are still disposed with it. GroupBoxAmin is created without arguments, the same way GroupBoxFennotro is now. Both the construction lines and the field declarations have to change together, or the assignments will not compile.

The part that still needs a look is the rest of InitializeComponent and the code-behind. The property setters for these labels and the group box, such as text, location, font and docking, must all exist on the Amin types. If the Fennotro label exposed any custom property that the designer serialised, the Amin label must offer the same one, or that line must go. Likewise, the code-behind probably fills lblName, lblNameMarkaz1 and the filter labels when a personnel code is chosen. Any member it uses beyond a plain Label needs checking. The fields are private, so nothing outside this control refers to them by type. The public members txtCodePersonel and btnCodePersonel keep their types, so hosting forms are unaffected.

Further files change in the same sweep, each with the same rule: labels, group boxes, combo boxes, radio buttons, tab controls and base forms move, while buttons, text boxes and check boxes stay. I should also look for any cast or `is` check elsewhere that expects a LabelFennotro or GroupBoxFennotro. A shared helper that walks a form's controls and styles them by type could quietly skip the converted ones.

For verification, the solution has to build. The control has to open in the designer without errors, and its layout must not shift. At runtime, a test should check that choosing a personnel code still fills the name, contract type, centre, office and filter labels. It should also check that the labels still sit inside groupBox1 and that disposing the control releases the labels through the components container.